The key configuration still uses the old button set (Jump through Examine, plus Submit), which no longer matches what the player actually does in the game. It also has no built-in bindings, so a fresh install has nothing to write to keyconfig.txt. The buttons should be the game's own actions: Hand, Item, Foot, Call, Rotate, ItemMenu, Help and Menu, with OK taking the place of Submit. Each action needs a sensible default key and pad button. That way first boot produces a complete keyconfig.txt (for example "Hand = Z & Button0"), and the key-config menu can show and rebind every action.

Today IsDown and IsPress treat FButton.Submit as a special case that goes straight to the input manager's "Submit" axis and skips the lock. FriendsInputConfigure declares pad_config and key_config but gives them no initial value, so they hold nothing until Load fills them. Save loops over every value from FButton.Jump to FButton.Examine and indexes both maps with each one. On a first run with no keyconfig.txt, nothing has filled those maps, so writing the file can't succeed. Even once the enum is renamed, the maps and the Save loop still need updating to match.

I'll give both dictionaries field initializers that hold the defaults. The keys are z, x, c, v, a, s, d and q, and the pad buttons are "joystick button 0" through 7, in the order Hand, Item, Foot, Call, Rotate, ItemMenu, Help, Menu. Load then overwrites them from the file, or Save writes them when the file is missing. I could instead fill in defaults inside Load when the file is absent. But initializers keep the defaults in one place, and they make Keyboard() and Pad() answer sensibly before Load ever runs.

The Save loop becomes Hand to Menu. Its comment still holds: those values must stay contiguous in FButton and must all be present in both maps. Help sits inside that range, so it needs a default even though its menu row is not rebindable. OK and Cancel stay outside the range. Every call site of Submit, Jump and Examine needs a look when the enum changes. A test should pin down three things: first boot writes "Hand = Z & Button0", rebinding one key swaps it with the action that held it and rewrites the file, and the Help and Cancel rows are not configurable.